When a customer places an order, the payment transaction record saves a source amount of zero, even though the order has a real price. The record should hold the order's source-currency total next to the converted amount, so payment history shows what was actually charged.

When an order is placed, the code builds a TransactionModel of type Payment. It fills DestinationAmount with totalMmk but hardcodes SourceAmount to 0. The order itself records the correct total, but the payment row loses the pre-conversion figure, so anything that reconciles transactions sees a free order. The value is already computed as totalPrice in the same method, so I assign it directly. I don't recompute it from the order lines, which could drift from what the order actually stored.

The existing order test checks only the order and the outbox message, so I extend it. I set the seeded product's ApprovedUserId to the signed-in customer. That is probably needed for the transaction record to be written the way the repository expects, but I still need to confirm it. The test then loads the single TransactionModels row and asserts that SourceAmount is 100.0 and DestinationAmount is 200.0. This pins the source value as distinct from the converted total, so it fails if a later change makes both fields hold the same number.